In point stakeout, when I define a new point while looking at a job point and then stake it out and stop, the screen loses its place. After I leave stakeout and reopen it from that screen, it opens on the next job point (T2) instead of the one I was on (T1). The job position should stay on the job point that was shown, so reopening goes back to where I actually was.

Define inserts the new point into pointList at currIndex and shows it. It leaves currIndexInJob alone. Finishing a target in the end-of-stakeout path always adds one to currIndexInJob. It does this both when the page still has items and when it reloads from currIndexInJob. The defined point has also been saved to the job. In ascending order it probably lands last in the job, so the job points keep their indices and the extra page entry has no job slot. Stepping past it therefore pushes currIndexInJob one point too far, from T1's index to T2's, and reopening from that index lands on T2. In descending order the new point comes first and shifts every job point down by one, just as in the page, so the increment is correct there.

I'll keep a count of defined points sitting in the page ahead of the current job point. I only bump it in Define when the order isn't descending, and I reset it when ReloadPoints clears the list. When a target finishes, I consume one from that count if it is nonzero, and otherwise I advance currIndexInJob. I do this in both branches. A simpler decrement in Define would break the descending case, where the page and the job already agree. The test lists T1 and T2, picks T1, and defines D1 ahead of it. It then starts and ends stakeout, confirms, goes back, and reopens. It pins down that the shown name is T1.